The `clone` method on `LanrarexSys` builds a copy into a local variable only to return it on the next line. That temporary adds noise without any purpose. It should be tidied so the method reads as a direct return of the new copy, and its behaviour must stay exactly the same.

Right now `clone` calls the `LanrarexSys` constructor with every field. That covers the GUI debug flag, both backup paths, the midnight-backup flag, the days-to-store count, the two multi-file flags, the last backup times passed as `Ticks`, and the four version parts. It stores the result in `newLanrarexSysObj` and then returns that variable. The variable is never read or changed in between, so it is dead weight.

I'll return the constructor call directly. That is the smallest change that keeps the argument list and its order untouched. I'm deliberately not rewriting `clone` around something like `MemberwiseClone`. The constructor may do its own conversion, for example from ticks back to dates, and changing the copy mechanism could quietly alter behaviour. Nothing else needs to change, since the signature stays the same. A test should check that a cloned instance is a distinct object whose every property, including both last-backup dates and the version numbers, equals the source's.